After the logger's memory fills or wraps, the decoded temperatures come out wrong. A full log returns all samples, but a rolled-over log returns one sample fewer and is misaligned, so the oldest reading is not first. Both should return the full buffer, oldest to newest.

The decoder caps the sample count at 8192 / iTempPerPage - 1 only when miLogSampleCounter is strictly above 8192 / iTempPerPage. With two bytes per sample, a count of exactly 4096 yields 4096 samples, but 5000 yields 4095. The wrap offset k uses iStart = 4095 (or 8191) as both the threshold and the modulus, after subtracting one from the counter. The ring holds 4096 (or 8192) slots, not 4095, so after rollover k is off and the oldest sample does not land at index 0. The "- 1" adjustments look like an attempt to convert between count and last index, but they confuse the two.

I'll treat the buffer size as the count and the modulus throughout. I'll cap at 8192 / iTempPerPage, set iStart to 4096 or 8192, and compute k from miLogSampleCounter % iStart once the counter exceeds iStart. An exact multiple of iStart above the buffer size makes k equal iStart, so I still need to check that the loop's indexing wraps that case correctly. The test should use a DS1922L with counters of 4096 and 5000, and write sample n into slot n mod 4096. For both, it should assert a length of 4096, with the oldest sample at t[0] and the newest at t[4095].